GameManager reaches MenuController in two places through a lowercase `instance` accessor, while every other call in the same code uses `Instance`. This inconsistency likely breaks compilation or bypasses the singleton's proper access path. Those calls, setting the start level and the HUD score, should go through the same accessor as the rest.

In the setup code, GameManager calls `MenuController.Instance.SetTotalScoreStart` and then `MenuController.instance.SetStartLevel(CurrentLevel)`. In the prepare routine it calls `Instance.ShowHUDMenu` and `Instance.SetHudLevel`, but then `instance.UpdateHudScore(curScore)`. The lowercase member is probably a backing field or a stale name on the singleton base class. If it is no longer public, these lines fail to compile. If it is still reachable, it may skip whatever lazy lookup `Instance` does, so it could be null the first time it is hit. I still need to check how MySingleton defines both names.

The fix is to switch those two calls to `Instance`, matching the calls around them. Renaming the singleton member instead would touch far more code, so I am not doing that. I should also search the project for any other lowercase `instance` uses on MenuController. A good check is to run the game to the prepare state and confirm that the start level and HUD score show up with no null reference.